A place search that finds nothing can still bring back a row selected in the previous result list when the menu is toggled. Also, after a page of results, the list can try to select a row that does not exist. Toggling after an empty search should leave nothing selected, and loading results should always land on a real row.

Right now, when a search response arrives, the code clears listBox before parsing. The saved toggleSelectedIndex is not cleared with it, so it still points at a row of the previous list. In the failing case, I search "역", select row 2 and toggle the menu. I then search "없는곳", which finds nothing, and toggle again. The old index is probably applied to the new list. I'll reset toggleSelectedIndex to -1 in the same place the list is cleared, since a saved selection means nothing once its list is gone. A test should assert that SelectedIndex is -1 after that sequence, and that the main form still shows "검색결과가 없습니다.".

The second problem is that SelectedIndex is set to start-1 unconditionally. That is correct when a page is appended. But when a page replaces the whole list, start-1 can lie past the last item, and setting it fails. I'll use start-1 only when it is below listBox.Items.Count, and select row 0 otherwise. That keeps the append behaviour unchanged. One thing still needs a look: this path is probably only reached when at least one row was added, because selecting row 0 on an empty list would fail as well.